The graphics object exposes the stream that glyph and page drawing writes into under the name `ExitDrive`, which says nothing about what it is. Other members nearby have similarly misleading names. Anyone reading or extending the Type 3 glyph setup or the content-stream writer has to trace the code to find out where output goes. I want these members named for what they hold, with the PDF that gets written staying exactly the same.

In the Type 3 glyph constructor, the code builds a `PdfGraphics` and assigns `contentStreamContainer as PdfCosStream` to `graphics.ExitDrive`. It then gives that stream a fresh `PdfBlockStream`. A colored glyph gets its width followed by " 0 d0\n". Otherwise the code writes the width, a zero and the four bbox coordinates, followed by " d1\n". It finishes by calling `StoreSite.DeployLine` with 0, 0 and the glyph size. All of this writes through `graphics.ExitDrive.InternalStream`. That property is the content stream, so I'm renaming it to `ContentStream` across the graphics classes. I'm not adding a forwarding alias, because that would keep the confusing name alive. The related members get the same treatment: `QuoteOptions` becomes `GraphicsContainer`, `DisconnectEditor` becomes `Reset`, and the font's `AttachPane` becomes `CosDictionary`.

Every reference has to move together, or the build breaks. That includes the content-stream writer's byte, operator and marked-content paths as well as this constructor. The static helper `TextFileStack.ExitDrive` is a separate member with an unclear name, and I'm leaving it as it is in this pass. Nothing about the output should change. A test should build a glyph in both the colored and uncolored branches and pin the exact bytes of the resulting stream, including the d0/d1 prefix.